When a board region is too small or thin to be shrunk inward by the start/end tolerance, the region check breaks instead of producing a result. Such regions should still be checked, using their original outline when shrinking is impossible, so cutout-on-region detection keeps working.

Right now the region used for the cutout check is a ComplexShape whose only entry is whatever OffsetGeometricShape returns for boardRegion.Shape offset by -ShapeChecker.MinStartEndDistance. The inward offset keeps cutouts that only touch the region edge within that distance from counting as lying on the region. For a narrow or tiny region, the inward offset can make the shape disappear. OffsetGeometricShape then probably returns null. That null goes into the Shapes array, and later geometry code that works through those shapes probably either throws or treats the region as empty.

The smallest fix is to fall back to the unshrunk boardRegion.Shape with a null-coalescing operator when the offset gives null. I'm keeping the fallback here rather than changing OffsetGeometricShape, because other callers may depend on it returning null. The cost is that, for such regions, a cutout touching the edge may count as on the region, since no tolerance is applied. I'll note this in the comment. I still need to check what OffsetGeometricShape returns on failure, because an empty shape instead of null would slip past this fallback. A test should use a region narrower than twice the tolerance and check that the result matches using the original shape, without throwing.